Tests for the Pro account flow, where each comparison is judged from its previews, need several small JPEG previews that differ from one another by a controllable amount. The test photo helper offers only one fixed 8×8 grey JPEG. Tests need distinct previews on demand.

Today TestPhotos holds one private static byte array, TinyJpeg. It is built from a hex string: a quantisation table filled with the value 01 sixty-four times, then a frame, two Huffman tables and one scan. Every photo the fixture writes uses those same bytes. The new account tests judge comparisons from their previews, so they need images whose bytes differ, and ideally differ more the further apart they are meant to be. The simplest lever is the quantisation table, since its 64 entries can change without breaking the JPEG structure.

I'll turn the constant into a public static Jpeg method that takes a byte quantisation value, defaulting to 1, and formats it with "x2" into the table. TinyJpeg then becomes Jpeg(), so existing callers get the same grey image. Value 0 is probably worth avoiding, since a zero quantiser isn't valid. A test should check that the default equals the old bytes and that other values produce different bytes.